Farm plots can now show and hide a watering animation when they receive the corresponding messages. But when a plot's controller tears down its message subscriptions, these two are left registered. That leaves stale handlers pointing at a disabled or destroyed plot. Every subscription a plot makes should be released when it unsubscribes.

In FarmLandController's teardown method, some of the logic messages registered against msgReceiver are removed through QMsgDispatcher.UnRegisterLogicMsg. That covers the crop-animation reset and the show-hand and hide-hand messages. The handlers OnFarmLandShowWaterAnimation and OnFarmLandHideWaterAnimation, for Farm_FarmLand_Show_Water_Animation and Farm_FarmLand_Hide_Water_Animation, are probably registered in the matching register path. They are never unregistered. A later show- or hide-water broadcast, or a second enable that registers them again, could then invoke the handler on a plot that no longer exists, or invoke it twice.

The fix is to add two unregister calls next to the existing ones, using the same receiver and the same handler references so they pair exactly with the registration. I still need to check that registration really happens symmetrically, in OnEnable or its equivalent. A test should disable and re-enable a plot, send the water message once, and assert that the animation starts once with no errors.